Several player stat methods are named like setters (current health, level, xp, attack), but each one adds its argument to the existing value. The black-hole magic's stand-name method is named like a getter but stores the name. These names mislead readers and callers. Rename them to say what they actually do, without changing any gameplay.

Here is what the code does today. When the player's current health is below GetHealth(), the regeneration countdown runs. Each time it drops below zero, it passes a tenth of GetHealth() to SetCurrentHealth. That method adds the amount to currentHealth and caps the result at maxHealth, so the call reads as "set health to 10%" when it really heals by 10%. The black-hole coroutine hands this.name to Magic through GetStandName, which is really a setter for nameStand. I'm renaming rather than turning these into true setters. Switching to assignment would silently break every caller that relies on accumulation. That includes the tests, which pass negative amounts such as -50 to deal damage.

Negative amounts must still subtract, and the maxHealth cap has to stay in place. The renames reach UpgradeController's regeneration and vampirism heals, the Card attack call, Magic's method and its comment, and the test helpers, and all of them need updating together. A test should check two things. First, one regeneration tick from a damaged state raises health by GetHealth() * 0.10 and never goes above the maximum. Second, a spawned black hole still carries the stand's name into its enemy effects.